The RetryHandler retries forever while a retry predicate keeps matching, because those retries are never counted against RetryCount. A server that keeps answering with a matching status therefore hangs the client. Predicate retries should respect RetryCount and return the last response once the limit is reached. Responses that are retried should also be released so they do not hold connections.

SendAsync counts only network errors against RetryCount. When a response matches one of m_RetryPredicates, it jumps straight back with `continue` and never touches `retries`, so a persistent matching status loops with no end. On top of that, the 503, the 429 and the predicate branches all drop the response without disposing it. With a limited connection pool, such as MaxConnectionsPerServer = 1, the unreleased response probably keeps the connection busy, and the retry request can stall behind it. My fix is to increment the same `retries` counter when a predicate matches and keep retrying only while `++retries < RetryCount`. Once that fails, the matching response is returned as is instead of throwing, which keeps the "return the status" behaviour callers already see. Sharing one counter with network errors keeps a single budget. I'll leave 503 and 429 uncounted, since they already wait out their delays. Each branch that loops must dispose the response first.

Tests should cover three things. A NotFound predicate with RetryCount = 3 must stop after exactly three calls and surface the 404. A single failing 500 followed by 200 on one connection must succeed within a timeout, which proves disposal. The test server now writes a body so there is something to release. Network-error counting stays at RetryCount.